The HL7 errors form still calls the shared helpers without naming where they come from: Get_App_Icon, OpenConnection2 and the Manual_Interface_DataBase setting. Those helpers are being consolidated under the Common module, and other forms are moving to it. Update this form so it refers to them through Common. Loading, applying and clearing HL7 errors should behave exactly as before, and the form should build and stay consistent with the rest of the app.

Today the HL7_Errors form sets its icon with Get_App_Icon(False). It opens the manual interface database with OpenConnection2(tmp_SQL.Conn, Manual_Interface_DataBase, True, True) in three places: the load that fills DataGridView1, Apply_Btn_Click, and the later block that runs "DELETE FROM HL7". All of these rely on the helpers being reachable unqualified. Other forms such as Merge_Patients, and the new View_Logs and Main pieces, now call these through Common. So I'll qualify each use here as Common.Get_App_Icon, Common.OpenConnection2 and Common.Manual_Interface_DataBase, keeping the same arguments.

The Main partial uses "Imports Common", so I could add that import here instead. But even that file still writes the names out in full, and so do Merge_Patients and View_Logs. Full qualification matches that style and makes the source of each helper clear, so that's what I'll use.

This is a naming change only. The button-column handling, the Ignore check and the unconditional DELETE all stay untouched. I still need to confirm that SQL_Cls.SQL_Connectors resolves as it did before, because View_Logs refers to it as Common.SQL_Cls. A test only needs to confirm the form builds, shows its icon, loads rows, and applies and clears them as before.